The cancellation flag on the file transfer classes is named as if it only concerns backups, yet it is set whenever any transfer is cancelled, and the restore code checks it after a download to abandon a partial file. Readers of the download path reasonably assume the check is wrong or unrelated. Separately, the version field on the download class is the only public field there in lower camel case, unlike RemoteFileName, LocalSaveFolder and IsSystemFile. Both names should say what they mean and follow the class's naming style, with no change in behaviour.

Today the base transfer class has a public IsbackupCancelled field. Its cancellation check sets it to true when cancellation is requested by settings or CancellationPending, regardless of whether the work is a backup. The worker-completed handler also sets it when e.Cancelled is true. The restore path checks this.IsbackupCancelled after the download to call AbortDownload, and the upload path uses it to decide whether to report "[Done...]" progress and whether to return false. So the flag already means "this transfer was cancelled", and only the name is wrong. The download class's fileVersion field is passed to GetFileSize and DownloadChunk and mentioned in the class summary; its casing is just inconsistent.

I could add a separate download-specific flag, or keep the old name as an alias, but either would leave two names for one piece of state, and the base class sets the flag for every transfer anyway. A plain rename to IsCancelled, and fileVersion to FileVersion, is the honest fix. Because these are public fields, every reference must move together or the build breaks: the base class declaration and its cancellation check, the download class's field, its two web service calls and its summary comment, and in this file the assignment when preparing the download, the post-download check, the completed handler including the sender cast check, the upload's progress and return checks, and the doc comment on ordering. I still need to search the rest of the project for other uses of either old name.

Behaviour should be identical, so the compiler covers most of it. A test worth keeping should pin that cancelling a download sets IsCancelled and takes the abort path, and that a cancelled backup returns before the completion sound.